When the server's answer to GiveKelid contains no "data" field, for example when the URL points at a different service, the method throws instead of reporting a failure. It should call the error callback like any other unusable answer, so callers are not left hanging.

The response handling lowercases w.text and stores txt.IndexOf("data") in pos. It then searches for "true" and "false" starting at pos. When "data" is missing, pos is -1. IndexOf with a negative start index throws ArgumentOutOfRangeException, so neither done nor error is ever called. I will guard both checks with pos != -1. Then an answer without "data" matches neither branch and falls through to whatever follows. That is probably the final else that reports an error, but I still need to confirm it does.

I could change how the body is parsed more broadly, but this keeps the existing matching exactly as it is for well-formed answers. The test should point Alraren.Instance.url at an endpoint whose body has no "data", such as the get-time-zone one. It should then assert that GiveKelid ends in the error callback rather than an exception.